When a game retries an order or request from inside its own pay, login, user-info, cash, CD-key, config or integral callback, the retry's callback is lost: the next native reply goes unheard. A retry made from inside a callback should keep its own callback and hear the next reply.

In PayManager the reply handler calls payCallFun(result, payId, userData) first and only then sets payCallFun to null. If the game calls OrderPay again from inside that callback, the new callback is stored and then wiped out right after. The reply for the retried order, here id 13, then finds nothing to call. The other managers probably follow the same invoke-then-clear pattern for login, user info, cash, CD key, game config and integral data, so each of them needs the same fix.

The fix is to copy the callback into a local, clear the field, then call the local. The callback still runs only once per reply, and any callback set during the call survives. ClearPayList still runs after the callback. The test should order pay 12 with a callback that orders 13. It then sends a failure for 12 and a success for 13, and expects "PaySuccess 13" to be recorded after the earlier results.